When a caravan has no gallery images, the gallery screen crashes. The code indexes the first element of the returned list while checking only for null. An empty result should instead leave the image view blank, as it does when the list is null.

Right now the worker thread fills lstKaravanGorsel from data.getKaravanGorselGaleri(karavanGorselRef). The UI callback then tests lstKaravanGorsel != null and lstKaravanGorsel[0].GORSEL != null before decoding the first image into galeriView. If the service returns an empty list rather than null, indexing [0] throws and the activity dies. The existing comment already admits this. Only the first image is ever displayed, so the fix is to require at least one element before touching [0]. I'll check Count > 0 between the null test and the GORSEL test so that short-circuiting protects the index. I'll also update the comment to say an empty list shows no image.

I'm not switching to something like FirstOrDefault. The explicit Count check matches the pattern I'm applying to the other screens that index [0] on service results: the caravan detail picture and location, the announcement and news text, the park lookups, and the gallery click toast. Keeping them consistent matters more. A test should feed an empty list and confirm nothing is decoded and nothing throws. It should also check that a one-element list with non-null GORSEL still sets the bitmap, and that a null GORSEL is skipped.